The boot test helper always waits for the main menu to finish updating its combined data. On a device where boot stops at a permission or expansion-file screen, that wait is wrong. Tests need the helper to return early so they can drive that screen themselves.

Today Boot loads InitializeScene, runs the engine for two seconds, then calls RunUntil until MainMenu.Instance stops reporting _isUpdatingCombinedData, and returns the instance. That assumes boot always reaches the main menu. On an Android 6 device with a Google Play expansion file, boot probably stops on a permission request screen first. Then MainMenu.Instance is likely unset, and the wait either fails or never ends. The new test needs Boot to hand back control while that screen is up. The test then reads the RequestPermissionView text, clicks its button, and waits for the MainMenu scene itself.

I check the active scene through SceneManager after the two seconds. If it isn't "MainMenu", Boot returns null instead of waiting. I don't add a flag or a second helper, because the scene name already says whether boot is done. I also update the doc comment to say that null means the boot screen is waiting. Existing callers keep getting a ready MainMenu whenever boot reaches the menu. The test should check that Boot returns null on the permission path, and that the expansion file exists once the menu loads.